The memory read/write helpers used by the Siemens driver have parameter names that hide what they do. The flag that chooses between reading and writing is named as if it controlled whether a response gets built. The number that selects the process or channel is called an "index". Call sites read badly: the adaptive-path reader passes `createResponse: false` and the writer passes `createResponse: true`. I want these calls to say plainly whether they write and which process they target. This is part of a wider naming cleanup, so the driver should still build and behave exactly as before.

Today `TOOLS_RAdatpivePathStep` reads the self-adaptive path step by calling `MEM_RWByte` with `createResponse: false, index: 0`. `TOOLS_WAdatpivePathStep` makes the same call with `createResponse: true`. The magazine-action read calls `MEM_RWWordList` with `createResponse: false, index: 0` to fetch 6 words starting at `MAGAZINE_ACTION.SubAddress + 2`. The only thing that differs between the read and the write is that boolean, so it is really a write-direction flag. The zero is really a process or channel number. The parameter names describe neither.

I am renaming the helper parameters to match their meaning, as a write flag and a process number. These call sites use named arguments, so they stop compiling until their labels match the new names. I could switch them to positional arguments and avoid that dependency. I would rather keep them named, because a bare `true` or `false` next to a run of addresses is exactly the ambiguity I am trying to remove. The values themselves do not change. Reads still pass false, the write still passes true, and the process stays 0. So runtime behaviour should be identical as long as I only touch the labels. Other `MEM_RW*` callers across the project probably use the same named arguments and still need a look. The same sweep also renames enum members: rotation becomes clockwise or counter-clockwise instead of left or right, and the M155 multiple-choice type becomes a multiple-buttons type. Those usages need updating too.

To check it, the build must succeed first. After that, a test should confirm three things. The adaptive-path read leaves controller memory untouched and returns the step. The write stores the given step. The magazine-action read still requests 6 words at the same offset and process 0.